The recognition manager in valreza.Recognition.LearningSolution does not reliably compile alongside the rest of the solution. It names its base class and the FieldTextBuilder through partial namespace paths starting at "Learning.Core…", which only work because of how names resolve relative to the enclosing namespace. It also imports namespaces it does not use, such as the Users ones and the XML training-data extensions. I want every reference in the class to resolve to exactly one clear target and the unused imports gone, with recognition behaving exactly as it does now.

RecognitionManager is a partial class split across several files. Each part declares the base class as Learning.Core.ServiceBase.ServiceBase, and the placeholder-solving step creates a Learning.Core.Services.FieldTextBuilder. These partial paths resolve by walking outward from valreza.Recognition.LearningSolution until something called Learning turns up. Today that lands on valreza.Learning, but any namespace or type named Learning that sits nearer to the enclosing namespace would take over the lookup. Several files also pull in namespaces they never use, for example Learning.Core.IServices.Users, Learning.Domain.Entities.Users, the XmlTrainingDataExtensions namespace, and in another part IoC_Kernel, the StringTools namespace and the PDF tools. Each such import is one more chance for a simple type name to collide.

I'll write the full path, valreza.Learning.Core…, instead of relying on lookup, and drop the dead imports. I could instead add a using alias for the base class, but the file already spells out valreza.Learning.Core.Services.FieldTextBuilder on the left-hand side of that declaration, so using the full path on the right as well keeps it consistent. The base class has to be changed in every partial declaration of RecognitionManager, not only in this file. The parts must all name the same base type, and a part left on the relative path could still resolve to something else later.

Dropping a using can quietly remove extension methods. XmlTrainingDataExtensions sounds like an extension-method namespace, so if anything here still calls one of its methods, the build will fail on that call. I'll check that each removed namespace really has no users in the file. Usings apply per file, so what another partial part imports does not help this one. A clean build of the solution is the main check. The existing recognition tests should pass unchanged, especially the path where RECOGNITION_SOLVE_TEXT_PLACEHOLDERS is enabled and FieldTextBuilder.SolveTextForPlaceholders runs.